The main menu code in MainMenuUI tracks where each player is through integer codes in `menuState` and `playerState`, and it sets and compares them as bare literals such as 14, 15, 16, 9 and 4. A few carry comments like "mmm_se_adv", but most carry none. Because of this it is hard to tell which screen a check refers to, and it is easy to type the wrong number. The menu and player state codes should be readable by name everywhere they are set or tested, across all the partial files, with menu behaviour left unchanged.

Right now this part of the class writes raw integers into the state arrays. Entering load-profile sets `playerState[controller]` to 15, and save-profile sets it to 16. Both back-out paths restore 14, which is the profile manager. Entering add-bots sets `playerState[enteringPlayer]` to 9. `ExitAddBots` sets `menuState` to 4 and carries a comment saying it means team select. The readers of these values live in other partial files: RightTrigger, MoveDown/MoveUp and MoveLeft. They compare against the same literals, for example `playerState == 12 || 14 || 16 || 15`, `playerState == 19` for overscan, and a long chain of `menuState == 0 || 1 || 3 || 5 || 6 || 8 || 9 || 10`. Nothing ties a writer to its readers except the number itself.

Some named values probably already exist, because the code uses `MENU_STATE_HOME` in MoveDown. I want the remaining codes named as well. That includes the home and dead menu states and the team-select state that `ExitAddBots` enters. On the player side it means advanced options, the profile manager, load profile, save profile, choose screen, choose team, add bots and overscan. I'd rather use const ints on the class than convert to an enum. An enum would force every `int[] playerState` and `menuState` declaration to change, along with any arithmetic or serialization that touches them. It would also break the `switchID`-style integer comparisons that sit right next to these checks. Named constants keep the change mechanical.

The real risk is mapping a constant to the wrong number. Each constant must equal the literal it replaces, or the menu will route differently. 14 has to stay the profile manager, 15 load and 16 save, even though the save and load entry points sit in an order that invites a swap. I also have to be careful with `menuState` and `playerState`. They are separate numbering spaces, so a constant meant for one array must not be used to test the other. `ExitAddBots` must get the menu-state constant for 4, not any player-state value. The literals in `switchID` cases such as 29 and 54 are a different thing and stay as they are. The `// team select` comment now just repeats the constant's name, but it does no harm.

The other partial files need the same treatment so that no bare state number is left. That covers the RightTrigger, MoveDown/MoveUp and MoveLeft files, and probably other input handlers too. Once they're all converted I'll search the class for comparisons against `menuState` or `playerState` that still use a literal.

There is no behaviour to add, so a test should pin down equivalence. Each constant should hold its old number: profile manager 14, load 15, save 16, add bots 9, team-select menu state 4. Entering load or save profile and then backing out should still land on the profile manager state. Leaving add-bots should still return to team select.